The app tests each repeat the same steps to log in as alice through the sign-in pages, and each hand-roll its own poll-with-timeout loop against the screen. This copying makes the suite hard to change when the sign-in flow moves. The sign-in steps and the waiting should live in one shared place that every test uses, and each test should keep checking exactly what it checks today.

In this file, the login test calls Open("Log in"), waits for "Username:", types alice and alice-pass1, taps "Log in" and then waits for "== Restaurant Search ==". The Twitter test builds its own ten-second deadline and sleeps 50 ms between reads of Shown() until "== QuaraTo ==" appears after "== Twitter ==". Other test classes hold near-copies of the same login steps and loops, so I am moving them into the shared test base class. There will be one login routine that starts from the "Welcome to QuaraTo" page and ends on search, and one wait routine that also runs each check on the app's main loop, so screen reads no longer happen off that loop. I still need to check that waiting for the welcome text and tapping "Log in" does the same as the current Open("Log in").

The shared wait fails with a short "timed out" message instead of dumping the screen as the Twitter loop does now, so a failure here tells less. I will accept that for one common helper. Once the Twitter loop is gone, System.Threading is not needed in this file. The assertions that come after each wait stay as they are. The tests that must keep passing are the token checks after login and the Twitter redirect back to "== QuaraTo ==" with an empty token.